The horizontal cross-section has three problems. The lit slice quad gets a normal from the model's bounding box instead of the slice plane, so its shading is wrong, and it can break when the slice sits at the bottom of the model. A fault that crosses a row more than once is drawn as the same first crossing repeated, so folded or steep faults come out wrong. Each rebuild of the section also leaves GDI bitmaps, image streams and the offscreen render target undisposed, so memory and handles build up over a session. All three should be fixed.

The slice quad's normal comes from the cross product of two edges. Today both edges are built from bounding-box corners. v00 sits on the slice plane at Zdef, but v02 is at (nmin.X, min_Y, nmin.Z) and v01 is at (nmax.X, max_Y, nmin.Z). That makes v00 minus v02 a pure Z vector and v01 minus v02 a vector in the XY plane. Their cross product lies in the XY plane, not along Z, which is wrong for a horizontal slice. When Zdef equals nmin.Z, the first edge is zero and Normalize gets a zero vector. The shared comment even says the edges come "from the model's bounding box".

The fix is to take all three points on the slice itself at Zdef. I move v02 to (nmin.X, max_Y, Zdef) and v01 to (nmax.X, max_Y, Zdef). Then one edge runs along -Y and the other along +X, and the cross product points along +Z with magnitude dx·dy. The result is only degenerate when the model has no extent in X or Y, and then there is no quad to light anyway. I also update the comment to say the normal lies along Z.

For faults, the intersection code builds one list per row (dicoLigne), and each list can hold several crossings. The drawing loop goes over k but always reads index 0, so every segment repeats the first crossing. It also only checks that the next row is non-empty. The right pairing is the k-th crossing of row i with the k-th crossing of row i+1. That needs a stable order, so I sort each row before adding it to dico. Sort() depends on how the row's element type compares, probably by distance, and I still need to confirm that it does. I also tighten the guard to "next row has more than k hits". If the next row has fewer crossings, the segment stays flat at the same X, which matches the existing fallback. The vertical sub-cross-section has the identical pattern over columns, so the same index-and-sort fix belongs there too.

On resources, KirschFilter returns a new bitmap, so the source bitmap and its stream can be disposed right after filtering. I dispose them before image is reassigned to the fault stream, so the first stream is not lost. In the fault branch I keep a reference to the unfiltered bitmap, because bitmap2 is overwritten by the filter result. I dispose that reference and its stream, and I dispose the filtered bitmap once AddTwoBitmaps has merged it. bitmapHorizontalCrossSection must not be disposed, because the texture is built from it and it stays as the field. After PrepareTextureFromBitmap, renderSurface, t and renderTarget served only the offscreen draw, so I release them there.

The callers of these helpers probably need a look to make sure none of them keeps its own reference to the bitmaps I now dispose. The same cleanup pattern applies in the sub-cross-section rendering and the alpha-prepared bitmap path, and those get matching changes.

Tests should pin down several things. The slice normal should be (0,0,1) even when Zdef equals nmin.Z. A synthetic fault that crosses a row twice should produce segments joining the first crossing to the first crossing and the second to the second, with unsorted input in each row. When the next row has fewer crossings, the extra segment should be flat. Rebuilding the section several times should not throw from use of disposed objects.